This part of the WeldeFen connection handling still refers to enum members by names that the shared connection, credentials and usage-tracking enums no longer use: the default server connection type, the top-level "in progress" connection status, the WebIce-style credential sources, the CScreen/IPA session types and the session-stop interval. The other WeldeFen files are moving to the current names, so this file has to follow. The token-expiry handling, the Zephyr routing and the connection usage tracking should behave as they do today, and the file should build with the rest of the project.

Right now this file starts the connection with `mySettings?.ConnectionType ?? EServerConnectionType.WebIceServer` as the fallback. In the status handler, a `CredentialsExpiredError` from `SSOConnectionManager` tears the session down unless the top-level `ConnectionManager.Instance.Output.Status` is `EConnectionStatus.Authenticating`. The handler decides whether the expired credential is WebIce-backed by comparing `LastCredentialsSource` against `ECredentialsSource.WebIce` or `WebIceAll`. Zephyr events are routed only to expiry handling when the source is `WebIce`. Usage tracking uses `UsageTrackingSessionType.CScreen` and `IPA`, and it closes a session with `UsageTrackingSessionInterval.Stop`.

Those names belong to an older naming scheme. The other WeldeFen files are moving to the prefixed `ESCT*` connection types, the `ECS*` credential sources and the longer session-type names: `WeldeFenSession`, with `UsageTrackingSessionInterval.End` at shutdown. This file probably stops compiling once the enums only carry the new names. The cause is a vocabulary mismatch, not a change in behaviour. So the fix is to re-point each reference at its current equivalent and leave the surrounding logic alone.

I am choosing to map names, not wrap the old values in aliases or a translation layer. The sibling files already switch directly to `ESCTDefault`, `ECSConnectSSO`, `Connecting`, `End` and so on. A compatibility shim used only here would leave two vocabularies side by side and hide which value is really compared.

The mapping I'm applying is this:
- The start-up fallback becomes `ESCTDefault`, which is what the settings screens treat as "automatic".
- The expiry guard compares against `EConnectionStatus.Connecting`.
- The WebIce pair becomes `ECSLauncher` and `ECSConnectSSO`.
- The Zephyr branch checks `ECSLauncher` alone.
- The usage types become `CScreenSession` and `IpaSession`.
- The stop interval becomes `End`.

Two of these need care, because they change meaning rather than just spelling. First, "Authenticating" becomes "Connecting". If the shared status enum has no separate authenticating state, a fresh sign-in probably reports `Connecting` while the SSO leg is still settling. Using it should keep the intent of not tearing down a sign-in that is still under way. I should check that `Connecting` is really what the manager reports during SSO sign-in. Otherwise an expiry during a fresh sign-in either fires the disconnect or, worse, gets suppressed during normal reconnects. Second, the `webIceToken` pair now includes `ECSConnectSSO`. Elsewhere that value also decides the WebSocket listener and the "restart Connect application" text, so I want to confirm it is the right member for the listener-on-expiry path here.

The comments in these blocks still say "WebIce" and "Authenticating". They describe intent, so they stay accurate enough for now. Still, I'll note they use the older words, since a reader searching for those names will now find only comments.

For tests, I want the following pinned down:
- With no settings, `Start` receives `ESCTDefault`.
- An SSO `CredentialsExpiredError` disconnects and sets the token-expired state when the top-level status is anything but `Connecting`, and does nothing while it is `Connecting`.
- `webIceToken` is true exactly for `ECSLauncher` and `ECSConnectSSO`.
- Zephyr events short-circuit only for `ECSLauncher`.
- A status transition away from a tracked pattern records an `End` interval.
- A connected transition records both the CScreen and IPA session types.